Data-mining boxes can be bought, but nothing happens afterwards. Buying only marks the box as bought: no countdown starts, the card shows no time left, the speed-up button does nothing, and a finished box can never be opened, so the player gets no coins or experience for it. A bought box should count down its own duration and show the time remaining. Until then, a rewarded ad should take 30 minutes off the wait. Once the box is ready, the player should be able to collect its currency and experience, after which the box goes back into the pool of boxes on offer.

In DataMining, the purchase branch sets dmItems[dmObj].buy to true and fetches the card's OnDM component, then stops. upDM and openDM have empty bodies. OnDM keeps UI references and an unassigned DataMining field; its Start and Update are empty and it does not know which box it shows. addBoxOnTransform already reads dmItems[i].dateBox as six ints and, when dateBox[0] is 0, treats the time as now, so a stored ready time is already expected. Nothing writes it, though, and nothing reacts to it.

I will keep the ready time in dateBox as year, month, day, hour, minute and second, behind a small readyTime/setReadyTime pair. readyTime keeps the existing rule that no stored time means now. On purchase I set the ready time to now plus dmItems[dmObj].time seconds. I also switch the button text to "Ускорить", clear timeCost, show the timer image, and rebind the button to upDM. Storing an absolute time rather than a running countdown is what the existing dateBox reading already assumes. It also means the wait keeps going while the game is closed.

The ad reward causes one problem. AdsManager picks the component by a type number and calls its getRewarderBonus() with no arguments, as it does for contracts. Passing the box index through AdsManager would mean changing the interface shared by every reward type. Instead, upDM stores the index in a public field, dmItemsObjAds, and calls showRewardedAD(4). AdsManager gets a DataMining reference and a case 4 that calls dataMining.getRewarderBonus(). That reward method subtracts 30 minutes from the pending box's ready time. If less than 30 minutes remain, it sets the ready time to now instead, so it never moves into the past. upDM does nothing when the box is not bought.

OnDM needs an id, which I assign when the cards are instantiated, and an Update that works from readyTime. While the box is not ready, Update writes the remaining hours, minutes and seconds into timeCost. Once the box is ready, it switches the button once, to "Получить" and openDM. The item's check flag guards this so the listeners are not rebuilt every frame. openDM adds valValute to balans.MyValutesBal[typeValute], adds 50 times mathGame.playerLevel to exp, clears buy, hides the timer, and calls updateDM so the box returns to the unbought pool that gets rerolled.

Tests should cover these cases. Buying sets the ready time to now plus the box's time in seconds. The ad reward cuts exactly 30 minutes when more than 30 remain, and sets the time to now when fewer remain. A box with no stored time reads as ready. openDM credits the right currency and the level-scaled experience, and leaves the box unbought. The ad has to reach the box recorded by upDM, not some other card.